When a task row's download link is a plain file URL whose server response carries a Content-Disposition filename, the app should save the file under that name and then open it. Today that case isn't guaranteed. Also, when a throttled download is abandoned via the back-key "leave" prompt, the download must stop and be reported as failed, never announced as finished.

The download test currently relies on the default sample data, so it never checks a row whose download_url (here "/files/readme.txt?code=SAMPLE01") has a query string after its file name. The app probably derives the saved name from the URL path or the query, which would be wrong, so the name has to come from the server's Content-Disposition header. I'll make the downloader read that header first and fall back to the URL only when it is absent. The test seeds codes/SAMPLE01.json with a single "Readme" entry and still expects the "Readme Download Started." and "Readme Download Finished." toasts before the file opens.

The throttling test has a hole. Leaving via the back key and "button positive" returns to MainActivity with no dialogs, but nothing checks that the download stops. With a small file it may even finish before we leave. I'll write a 64 MiB readme.txt so the transfer is still running when the activity goes away. Leaving should then cancel it, which surfaces as a "metrics: DownloadFileException" log line, and "Download Finished." must never be logged. The cancellation and the metrics reporting probably need to be wired up in the download code itself.